The check business layer answers two questions that feed stock and VIP-point decisions: how much of an item (by shop, goods, colour, spec and size) is still tied up in local checks that have not been dealt, and how many VIP points those undealt checks have already spent for a card. Neither answer has a test. I want a test that pins both down: dealt checks must not count, messy input must still match, and unknown items or cards must return zero.

The lookups in question are GetLocalCheckQuantity, GetLocalCheckQuantityByDecimal and GetNotDealedCheckCounteractIntegral on CheckBusiness. They are probably filtered queries over locally written checks. If one of them ever counts a dealt check, stock or points get subtracted twice. If a stray space or a different letter case stops a match, it undercounts. Nothing catches either problem today. So I add a test next to the existing ones, reusing the Ticket and L helpers and the GenericBusiness().UpdateDatabase() setup.

I write three tickets for card V1 with counteract points of 10, 20 and 30. The first has size M quantity 2 and size L quantity 1.5. The second has M quantity 1. The third has M quantity 4 and is then dealt through DealCheck. The expected results follow from that. M should total 3, which catches the dealt 4 leaking in. L through the decimal variant should be 1.5, which proves fractions survive. The points should total 30, the first two tickets only. I am not sure what the numeric arguments to Ticket mean in every case, so I only rely on the outcomes above.

For input handling I pass " s01", "g1", "red " and " v1 " and still expect matches. That pins down trimming and case-insensitivity. I still need to check that the current queries actually normalise this way; if they do not, the test exposes it. Zero cases cover a colour with no lines (BLUE) and an unknown card (V2), so an empty result comes back as 0 rather than null or an error. "-" is used for the spec argument, probably meaning no spec. No production code needs changing unless the test fails.